On the hit path of this recompiled function, the second word written at L0 is wrong. FPU register 0 is loaded from the wrong stack slot, so a stale or unrelated value is stored. The output should match the real hardware behaviour so callers reading that record get the correct value.

Just before the branch on Cop1Condition, the code loads a word into FPU register 0 with Ps2Memory.Read32 at the stack pointer (register 29) plus 16. The comment says this value is what the hit exit writes as the second word at L0. The hit-path output is wrong, and the likely cause is the offset: the value probably lives at sp+4, not sp+16. Reading sp+16 picks up a neighbouring slot, probably something saved or stored earlier in the frame.

The fix is a one-word change to the offset, from 16u to 4u. I am keeping the load before the branch so both exits see the same register state. The compare, the SetS32(17, 1) and the write of FPU register 6 to the address in register 16 stay as they are. The other reads of the stack frame in this function still need a look to confirm the slot layout. A test should take the hit path with distinct values at sp+4 and sp+16, then check that the second word written at L0 equals the sp+4 value.